The notes grid's row checkboxes and the "select all" header checkbox fall out of step. Toggling a row's checkbox through the "check" path flips its cached "Select All" value the wrong way, so the header checkbox shows the wrong state. After a partial selection moves the header from fully checked to indeterminate, the next click on the header can be ignored. Clicking the very first row also leaves the Export button disabled, while any other row enables it. Row ticks, the header checkbox and the Export button should all match what the user actually selected.

In the "check" case the code reads the grid's column 0 value for the current row. When it parses as true, it writes false into m_dtCacheSource's "Select All" column. It then tests whether every row is true to decide whether to check m_CkBox. The else branch writes true and then tests whether every row is false. Each branch writes one value and then counts the opposite one, so the count can never match the row just changed and the header state is computed against the wrong data. The count tests and the header transitions in each branch already describe the intended outcome. So the fix is to swap which branch the condition picks and what it writes: a false value becomes true, and a true value becomes false. Rewriting the count tests would also work, but it would disturb more of the header-state logic.

The ProcessChkedChange issue appears in two places: this handler and the mouse path further down. Before forcing m_CkBox to Indeterminate, both set the flag to false unconditionally, probably so m_CkBox's change handler skips its select-all/clear-all work. A WinForms CheckBox raises CheckedChanged only when Checked flips. Going from Unchecked to Indeterminate flips it. Going from Checked to Indeterminate does not, because Checked stays true. So in the Checked case the handler probably never runs to consume and reset the flag, and the user's next header click is swallowed. I will clear the flag only when the prior state is Unchecked. I still need to confirm that the handler resets ProcessChkedChange once it has consumed it, since this fix depends on that.

In the mouse handler, the Export button is enabled only for RowIndex > 0. That skips row 0, which is a valid data row. The hit-test returns a negative index for headers and empty space, so >= 0 is the correct bound.

Tests should cover several cases. Toggling a single row through "check" should flip its cached "Select All" value. Checking every row should move the header to Checked, and clearing every row should move it to Unchecked. Going from all checked to partly checked and then clicking the header should still select or clear everything, and the same should hold starting from all unchecked. Clicking row 0 should enable Export, and clicking the column header area should not.